When a climb-tower win gives enough exp for the player to level up, no level-up popup appears. Other fights show it when GameOverView is left, but leaving the tower does not. Tower wins that level the player up should show the level-up popup as well.

In GameWinView, the exp award from OverData.GetRoleExpData() is credited once through UserInfoModel.inst.AddExp(addExp, false). The false probably means "don't raise the popup now", because for normal fights the level-up popup comes later, when GameOverView is left. The tower's leaving path raises no popup, so a tower win that crosses a level boundary levels the player up silently. I could add popup handling to the tower's exit path. The simpler fix is to pass LevelDB.type == Def.eSceneType.ClimbTower as that argument, so the tower raises the popup at the moment the exp is credited. Every other scene type keeps false and its existing popup timing, so no double popup. I'll update the comment to explain why.

The test opens the tower with a player at 1490 exp. The shipped result gives 30 exp, which reaches 1520, level 6 per UserConfig. It fights, waits for GameOverView, and then asserts that LevelUpView's NextNum label reads "6".